The contact windows (address-book edit and group member list) open pages under view/ at a localhost address, but those pages ship as files in the app's WebApp folder. The embedded browser should load them from the installed app directly, so the windows work without anything serving them.

Right now NavigateAsync only ensures the CoreWebView2 exists and then navigates to whatever URL it is given. The contact windows build that URL with a leading slash, so only the scheme, host and port survive from the builder, and the path becomes /view/ plus the query and a hash route. Nothing answers that address from the shipped WebApp folder, so the page probably fails to load. I'll map the host "localhost" onto the WebApp folder under AppContext.BaseDirectory, with resource access set to Allow. Doing it in NavigateAsync, right after EnsureCoreWebView2Async, guarantees the mapping exists before any navigation. Calling it again on repeated navigations should be harmless, though that is worth confirming.

A folder mapping resolves files, not directories, so a bare /view/ probably finds no default document. AddressBookEditWindow and ContactGroupMemberListWindow therefore need /view/index.html followed by the query and fragment. The port from the builder may still appear in the URL. I'm not certain the mapping ignores it, so that needs checking. A test should open both windows and confirm that index.html loads with the query intact and the #/contact or #/group/member-list route selected.